The derivative (ПФИ) contract-type enum does not recognise the names the data service uses. Values such as None, Unknow, UnsupportedContractType, FutureAsset or OptionCallAsset fail to map, and options on shares as a group have no value at all. Every variant should resolve to the right contract type with a proper Russian description, and the "incorrect code" variants should stay out of user-facing lists.

The enum currently ends at OptionPutShare = 9. Its names (Future, Spread, Option, OptionFut, OptionCallFuture, OptionPutShare and so on) differ from the names the service sends, so name-based parsing or deserialisation of a contract type probably fails. Other models are getting the same treatment (Stock = Share, Issuers = Emitent). I'll add aliases that reuse the existing numeric values, so stored data and existing comparisons keep working. The three "incorrect code" spellings point at IncorrectCode and carry [Hidden]. All but one of the *Asset names map one to one onto the current members. Renaming the existing members isn't an option because current callers depend on those names.

OptionShareAsset is the exception: it is a new group value, 10, not an alias. I need to confirm no member already uses 10, and check switches over this enum for a missing case. Duplicate values make Enum.ToString and GetName ambiguous, and Enum.GetValues repeats entries. Any description or picker code that lists members probably needs a look for duplicated rows. Tests should pin that each alias parses to the expected value, that hidden members stay out of lists, and that 10 round-trips.